In the Interactive Brokers statement parser, the match result for a buy/sell line is held in a variable called `step`. The name says nothing about what it holds and makes the trade-building block harder to read. I want it to read plainly as a trade match, with parsing behaviour left exactly as it is. Similar naming cleanups are happening in other parsers and options classes.

In the line loop, the parser runs `BuySell()` against each line and keeps the result in `step`. If it succeeds and a current date is known, it builds an `ExtractedTrade` from the named groups `side`, `sym`, `qty`, `price`, `comm`, `net` and `ccy`, then continues, so the dividend test is skipped for that line. Nothing about `step` suggests a trade. It reads like a loop or state-machine counter, and the block that fills the trade fields is the densest part of the method. I'm renaming it to `trade`. That name matches the regex's purpose and the object it feeds. It is a pure rename of a local, so no other code in this file or elsewhere can depend on it. The pattern guard `currentDate is { } date`, the Sell/Buy comparison with `OrdinalIgnoreCase`, the `Math.Abs` on quantity and commission, and the "IB" note all stay untouched.

The new name doesn't clash with any other local in scope. `stmt.Trades` is a property access, not a local, so `trade` is free. Other files get the same treatment, such as `Usable`'s parameter becoming `value` and `start` becoming `end` in the line parser, but each is independent. Since no behaviour changes, existing parser tests should keep passing. There is nothing new to pin down beyond confirming that a sample IB buy and sell line still yield the same trade fields.